The score display fetches the car's behaviour component again every frame just to pick the player's text colour. This is redundant per-frame work in a hot path. The score text should keep its current colours and position while avoiding the repeated lookup.

Right now the score update adds to currentScore and then calls GetComponent<CarBehavior>() into a local variable on every pass. It uses that only to read GetPlayerNumber() and look up the hex string in playerColourMap, which ColorUtility.TryParseHtmlString turns into the text colour. The lookup runs every frame, and the result is always the same component. That is a needless cost, and it duplicates the car reference the class probably already keeps. I will drop the local lookup and read the player number through the `car` reference instead. I am not adding a null-guarded lazy cache, because one more code path would only hide a missing assignment.

The main risk is initialisation order. I still need to check that `car` refers to the same CarBehavior on this object and is assigned before the first update. Otherwise the colour line throws a null reference where the old code did not. A check should confirm that each player's score text gets the same colour as before.